Perk effects do not take hold consistently. The profile stores perk levels under each perk's dictionaryKeyName, and AddPerkPoint and GetPerkSO use that key. The level and factor lookups, however, key on the asset name or on perkName, so a perk can be bought yet read back as level zero or with no factor. Every lookup should use the key the profile stores.

Right now GetPerkLevel(PerkObject) calls TryGetValue on the profile's perks dictionary with perkObject.name, the asset name. GetPerkFactor(string) finds the PerkObject in perksSO by comparing against n.name. GetPerkFactor(PerkObject) reads the level through perkObject.perkName but finds the asset by name. AddPerkPoint writes under dictionaryKeyName and GetPerkSO reads under it, so any perk whose asset name or perkName differs from its dictionaryKeyName gets a level of 0 or a null perk. The comments in the code already point out this mismatch.

I will make dictionaryKeyName the single key throughout. The other choice would be to make AddPerkPoint and GetPerkSO use the asset name, but dictionaryKeyName is what the profile already stores, and changing it would orphan existing save data. Callers that pass a string to GetPerkFactor or GetPerkLevel now need to pass dictionaryKeyName, so those call sites still need a look. A test should buy a perk through the profile screen and then assert that both the level and the factor reflect it, using a perk whose asset name differs from its key.